The time-string and widget drawing code is hard to read because of casts that do nothing and a fully qualified reference to a row-height table from inside the widget code. Examples are wrapping integer arithmetic in (int) and writing AlsaVo.NOEWidget._rowMapType1. We want this code tidied so the real arithmetic is easy to follow, with no change to the formatted times or to where anything is drawn.

Both branches that build 12-hour time strings wrap the new_hour ternary in an (int) cast. The ternary picks either NOEManager.date.h - 12 or NOEManager.date.h. If h is already an int, which I still need to confirm, the cast is noise. If h were a narrower integer type, the conditional would still widen to int, so dropping the cast works either way. The background drawImage call casts absoluteY to int and reaches _rowMapType1 through its full namespace and class path. In the image-centring code in the other widget file, image.Width and image.Height, which are Bitmap properties and so ints, are also cast before being halved.

I will drop these casts and shorten the qualified name to _rowMapType1. Before that, I need to check that absoluteY and the elements of _rowMapType1 are ints. I also need to check that this class is NOEWidget or inherits from it, so the short name resolves to the same static. If absoluteY turned out to be a float, removing its cast could pick a different drawImage overload, so I will check that too. The (int)tf.Width cast has to stay, because tf is probably a SizeF, and the RectangleF maths is left as it is.

Behaviour must not change. The 12-hour rules stay the same: h=0 gives 12 AM, h=12 stays 12 PM, and h=13 becomes 1 PM. A test should pin these cases, including "12:05 AM" for h=0, m=5. It should also check that the background image and the centred picture land at the same coordinates as before, for example X = absoluteX + 30 for width 100 and image width 40.